When a document's detail is in full-screen mode, the filter rail, the document list and the splitter stay on screen, so the detail only gets the leftover width. In full screen, the list and its filters should step aside and the detail should fill the whole width of the view.

Right now the body is one grid with columns "Auto,Auto,*". The rail, the master list and the splitter sit in the auto columns, and the detail panel sits in column 2. Nothing in that layout looks at SelectedDocument.IsFullScreen, so full screen can only change what is inside the detail, never how wide it is. Binding IsVisible on rail, master and splitter one by one would work. But I would rather wrap all three in an inner grid and hide that grid through a single binding with BoolConverters.Not. Then the outer grid becomes "Auto,*" and the detail moves to column 1. When the wrapper is hidden its auto column collapses to zero, and the detail takes the full width.

The fallback value has to be true. With no selection, SelectedDocument is null, and the list must still show. I also need to check that rail, master and splitter have their own Grid.Column values set to match the inner grid's "Auto,Auto", and that the splitter still resizes the master correctly now that it lives inside a nested grid. A test should confirm that the list hides when IsFullScreen turns true, comes back when it turns false, and stays visible when there is no selection.